When switching into the hall's full-scene states, such as the VR game scene, nothing records which tab, category and page to reopen. The tab window can't restore where the user was. Opening a state should consume a queued request carrying type, category and page, so the right tab page shows.

UIOpenTask holds a queue of UITask objects and exposes a lazily built Instance that currently calls new UIOpenTask() directly. No task type describes a full-scene tab page. I want a nested task that subclasses UITask, passes null to the base constructor, and carries an int type, a string category and an int page. The scene state being entered can then read it from the queue and hand it to the tab window as the page to open. I am also switching Instance to Singleton<UIOpenTask>.Instance, so every caller probably shares the one registry-managed object. A separate new instance that other code might never see would leave queued tasks invisible to them. I still need to check that the generic singleton can construct this class.

A test should queue the task with type 2, category "action" and page 3, then change to the VR game scene. It should check that the tab window's current tab is the game tab and that its open page matches those three values. It should also check that GetTask returns null afterwards, which proves the entering state consumed the task rather than leaving it queued.